The chart value formatting contract is hard to find: this file holds the concrete formatters rather than the contract they implement. The contract should live here on its own and say clearly that both legend and value formatting work per level, like chart legends do. Formatting behaviour must not change.

Right now this file holds two implementations of IChartValueFormatter. ChartValueFormatterDefault returns value.ToString() from both FormatLegend and FormatValue and ignores the level. ChartValueFormatter wraps Func<int, double, string> delegates. Its one-argument constructor reuses the legend delegate for values, and its two-argument constructor keeps them separate. The interface itself is declared somewhere else, so anyone reading the chart renderer code has to hunt for the contract. I want this file to hold only IChartValueFormatter, with FormatLegend and FormatValue both taking an int level and a double value. I will add a short doc note tying that to the per-level model of IChartLegend. Both classes move unchanged into their own file in the same namespace, along with their using System. I could instead keep the classes here and add the interface beside them, but that still mixes contract and implementation in one place.

Whatever file currently declares IChartValueFormatter has to drop that declaration, or the build will see a duplicate type. That needs a look, and so does the project file in case it lists sources explicitly. Tests should confirm that behaviour is unchanged. The default formatter should return ToString() for both methods. The one-delegate constructor should route both calls through the same function, and the two-delegate constructor should route each call to its own function. Every existing implementer should still compile against the interface.